The xUnit test methods in the menu, level and other test classes all begin with a numbered prefix such as J1_, J2_ or J13_. The numbers say nothing about behaviour. Several are shared between different tests, and they clutter test runner output and make names harder to read and search. I want every test named only for the behaviour it checks, with the numbering gone from all the test classes, so that the names read as plain descriptions and tests can be added or reordered without renumbering. Test bodies and assertions should stay exactly as they are.

Each [Fact] method in MenuTests, LevelTests and OtherTests currently carries a "J<number>_" prefix before a descriptive PascalCase phrase, for example J1_SplashLogsDownloadsOnTheFirstLaunchOnlyAndOpensTheMenuAfterTwoSeconds or J8_ModeIsStoredAndOkHidesTheMapsThatGoWithItUntilBack. The rest of each name already describes the behaviour under test, so the prefix adds nothing. It also isn't a unique key. J2_ is used for both IntroIsTypedOneFrameBehindUntilATouchShowsItAll and AfterPlayATouchOnALaterVisitChangesNothing, and J13_ is used for both the enemy ragdoll test and the hostage shot test. Anyone treating the number as an identifier would be misled.

The fix is to drop the prefix and keep the descriptive remainder as it is. I could renumber so the numbers become unique, or rename the tests more broadly, but both mean ongoing upkeep or churn for no gain. The descriptive parts are already written carefully, and xUnit needs only the [Fact] attribute to find tests, never a name pattern. I'll leave the attribute, the base class Play, the intro constant and every Run/More/Part/Shown call untouched, so behaviour can't change.

Removing the prefix could make two names identical within one class, which would stop the file compiling. Checking the pairs that share a number shows their remainders differ, so each class still ends up with unique method names. Some short ones, like SecondLevelUi, CameraSwitch, SceneStarters and LevelButtons, are less descriptive than the others, but improving them is a separate matter and I won't touch them here.

I need to apply this across all three test classes at once, or the suite ends up half numbered and half not. Beyond the test classes, I should search the project for any place that refers to these tests by full name, such as filters in build scripts, CI configuration or docs, and update it. I don't expect any, but it still needs a look. Since xUnit reports methods by name, anything comparing test result history across the rename will see new test identities.

No new test is needed, because this is purely cosmetic. The check is that the suite still compiles, discovers the same number of facts and passes with the same results as before the rename.